The battle panel that the test harness builds at startup is only a skeleton: a scrolling table plus a few hidden views. The real battle scripts expect much more around them, including the Battle/Boss/Relic menu, the add-next-stage button and its review popup, the tutorial pieces, the info view, the less-count popup, and a stacked-gold view with a value label. Because of this, the battle flow cannot be driven end to end in tests. The harness should build enough of the battle screen that runs can complete and pay out, automation can be bought, the next stage can be unlocked, and offline earnings can be collected.

Today BuildBattle registers the BattleItem_ prefab tree and then hangs four things off the battle panel. It creates Tabledata at "Battle/Scroll/Tabledata", and it adds AutogoldView, StackgoldView and BattleView, all switched off. Nothing else is on the panel: no tag, no BattleUI component, no menu toggles, no slot-add button. BattleView is also a separate inactive object rather than the list the rows actually live in. Any script that walks up from a row or looks for the panel's siblings finds nothing, so opening the battle screen through UIManager.ChangeUI and running a mission does not work.

My plan is to build the panel the way the scripts expect to find it. I'll tag it "UIBattle", attach BattleUI, and fill in Menu with three UIToggles (Battle, Boss, Relic) and bottom from ui.UI_Bottom. The visible list becomes a "Battle" child that serves as both battleUI.Battle and battle.BattleView. Tabledata moves under it at "Scroll/Tabledata", so the full path stays the same as before. Under the list I'll add the zButton slot with BattleSlotAdd, whose value, Ecthelp and Reviewpopup get wired. I'll also add a BattleTutorial with its ScrollView (a UIPanel), touch and Button. Boss, Relic, Boss_battle, BattleInfoView, LessCountpopup, AutogoldView and StackgoldView start hidden. BattleInfoView gets its five labels and a BattleInfoView component pointed at the same Tabledata, and StackgoldView gets a Value label. To wire Ecthelp and bottom I need gm and ui, so the signature grows and the call site passes them.

The prefab tree needs tightening too. The Button children (Start, Progress, Run1, Run2) should be UILabels, and Button needs a Background UISprite, since BattleInfo probably sets text and sprites on them. Sprite/Auto becomes "-Sprite/Auto", which I take to mean a child that starts inactive, probably so the auto badge only shows once automation is bought. I'll check that Tree reads the leading dash that way.

I could instead patch each script to tolerate missing objects, but that changes game code to suit the harness. Building the hierarchy keeps the scripts as they are. The one exception is BattleInfo's low-gold branch. It finds its popup by the "GoldLess" tag, and the harness probably does not provide an object with that tag. Going through gamemgr's GoldLesspopup reaches the same popup through a reference the harness already wires. GameRun.Returning also needs a totalGold argument that seeds Total_Cumulative_Gold in the save, so the unlock threshold can be set up.

A few edge cases need care. BattleInfoView must not be left active, or it shows over the list on the first frame. The Battle list must stay active, because the tests index rows under it by path. The tutorial objects must exist even for a returning player, because BattleTutorial will likely reference them unconditionally. StackgoldView needs its Value label, or the offline-earnings path fails when it writes the amount.

The tests should pin the full loop. A finished run on BattleItem_01 should add its gold, bump Count, update the Top gold label, persist to myBattle, and add to Total_Cumulative_Gold. Buying automation without enough gold should open GoldLesspopup and leave State at 0. After enough runs, buying should set State to 2 and BattleAutoStep to 1, and gold should keep rising on its own afterwards. With enough cumulative gold, zButton should be enabled and show "4,000/4,000", and pressing it should add BattleItem_02 titled "Wolf Hunt 1" and save BattleStep 2. After a restart with the clock moved forward, StackgoldView should be showing, and GetGoldStack should pay the stacked amount.